When the active window switches from content that supports undo/redo to content that does not, the Undo and Redo commands keep whatever enabled state they last had. They can look available when nothing can be undone. They should be disabled whenever the new content has no undo/redo manager.

When the window content changes, the code checks whether the new content `tmp` is an `IUndoRedoManager`. If it is, the code stores it in `m_UndoRedoManager` and sets `m_Commands[7]` and `m_Commands[8]` from `AllowUndo` and `AllowRedo`. It also subscribes to `UndoRedoChange`. If it is not, nothing touches those two commands, so they carry over the state from the previous content. The comment even describes this as keeping the previous state. That stale state is the bug.

The smallest fix is an else branch that disables both commands and updates the comment to match. I am not trying to derive the state from a null manager, because there is nothing to ask. Separately, the page-designer menu's `OnParentPopup` has a similar stale-state problem: it caches `m_Owner`. I'll reset it on each popup and set `IsEnabled` explicitly.

A test should switch from undoable content that has undo available to plain content and assert that both commands are disabled. It should then switch back and assert that the states follow the manager again.